The Delete and UpdateInsertDelete methods in the StandardText data-access class, and in several sibling DAL classes, name their parameter oDokumentAuftragPositionen. That name belongs to an unrelated entity, and it misleads anyone reading the code or seeing parameter hints. Each parameter should be named after the entity its class actually handles, and behavior must stay exactly the same.

Right now Delete sets _DELETE = true on the passed StandardText and hands it to UpdateInsertDelete. UpdateInsertDelete returns 0 for null. Otherwise it calls DalBase.UpdateInsertDelete(table.TableName, …, false) and returns the object's ID. All of that is correct. The only problem is the parameter name oDokumentAuftragPositionen, which points to document order positions. The same name appears in the EingangsrechnungSkonto, EingangsrechnungZahlung, EingangsrechnungRechnungsart and the Umsatzstatistikuva* classes. I'll rename it to standardText here, and to the matching camel-cased type name in each of the other classes.

I'm only renaming parameters. Every other token stays as it is, including the false argument passed in this class and the two-argument DalBase call in the Eingangsrechnung classes. No logic or signature types change, so positional callers are unaffected. Callers that use named arguments like oDokumentAuftragPositionen: would break, so I still need to search the solution for them. There is no new behavior for a test to pin down. A clean build plus the existing delete and save paths should confirm that nothing moved.